Two tests in this test class save a document, one for an inter-depot transfer order and one for a count results entry. Each repeats the same steps inline: tap to the Kayit tab, tap save, wait for exactly one record in the offline queue, check that it is marked to be sent, and read the document back. An equivalent helper already does this in the collection (tahsilat) tests. The duplication should go so that the save-and-read step behaves the same way everywhere and only needs changing in one place.

In the DepolarArasiSiparis test and the SayimSonuclariGirisFisi test, the code taps "b_sekme_kayit" and "b_evrak_kaydet", then waits on EvrakKayitTests.Kuyruk() for a count of 1. It takes the single entry, asserts its AktarimDurumu is Aktarilacak, and deserialises it with Evrak.ReadFromByteArray. TahsilatKayitTests already has a private static Kaydet(AppHost) whose summary describes exactly this: the person saves on the Kayit tab and gets back the one record in the offline queue, to be sent. Its opening taps match. I still need to check that the rest of its body does the same wait, status check and deserialisation.

I plan to make that helper internal and call it from both tests. The other option is a second copy here or a new shared helper class. That would only move the duplication around, so reusing the one that exists is the smaller change. One difference is the WaitFor description. The inline versions say "the saved transfer order" and "the saved count", and the helper probably uses a generic one. That only affects the failure message. The assertions that follow, on evraktipi, the depot numbers and the basket item codes, stay as they are.

Making the helper internal widens it only to the test assembly, so other callers are not affected. Both tests should still pin down the facts the helper is meant to check: exactly one queued record, and that record's AktarimDurumu being Aktarilacak. They should also keep their own document-type and content checks. The two tests should pass unchanged after the refactor.